On the camera settings page of the configuration, a user can add cameras, select a camera card and rotate the selected camera, but there is no way to remove a camera from the page. Setting the time on the site's cameras and editing the selected camera's video overlay are not reachable from the page either. The page should offer all three. Remove should act only when a camera is selected. Before the camera is removed, the remove dialog should tell the user where that camera records and whether it is recording right now, so they can decide safely.

Today the page view model builds a collection of camera cards and tracks the selected card. It exposes two rotation commands, gated by CanRotate, which needs a selected camera that supports rotation, and an AddCamerasCommand that opens AddCamerasDialog through the view service. A change of the selected camera leads to a refresh that re-raises CanExecuteChanged on the two rotation commands only. Nothing on the page removes a camera, sets camera time, or edits an overlay, so the view has nothing to bind those buttons to.

For removal I want the same pattern as adding: a factory for the dialog view model, here one that takes a RemovableCamera, and a ShowDialog call on RemoveCameraDialog with this page as owner. RemovableCamera needs the camera itself, its storage path, whether it has active recordings, and whether that storage is auto-configurable. The card already answers HasActiveRecordings, which the page uses for its recording count. The storage is not on the card, so I inject ICameraConfigurationAdapterService. I query it by the camera's serial number and keep the configuration whose Camera.Id equals the selected camera's Id. Filtering on Id matters because a serial lookup could return more than one configuration, and I want the one for this exact camera. I take its SelectedStorageConfiguration with FirstOrDefault.

Storage can be null if no configuration matches, or if the matching one has no selected storage. In that case I pass a null path and treat auto-configurable as false rather than throwing. The dialog can then still open, and it probably shows the camera as having no known recording location; that needs a look in the dialog view model. I build this snapshot when the command runs, not when the card is selected. Recording state can change in between, and I want the dialog to reflect the moment the user clicks Remove.

The remove command's CanExecute is simply SelectedCamera != null. Unlike rotation, removal does not depend on camera capabilities. I keep it in a private RelayCommand field and expose it as an ICommand property, as the rotation commands do. That lets me add it to the refresh that already runs for rotation, so the button enables and disables with the selection.

Time settings and video overlay already exist as command types in the configuration commands namespace, ITimeSettingsCommand and IVideoOverlayCommand. They are created through parameter objects, so I inject factories for them and do not write new logic in the page. SetTimeParameter gets the page. VideoOverlayParameters gets the page plus a delegate that returns SelectedCamera. The delegate matters: the command is built once in the constructor, so it must read the selection at execute time rather than capture a possibly null camera. These commands handle their own CanExecute. I should check whether the overlay command listens for selection changes. The constructor gains four parameters, so the registration or factory that builds this single-instance view model, and the view's bindings, need updating. The class summary should also mention the new dialogs and settings.

Tests should pin down several things. The remove command is disabled with no selection and becomes enabled after a camera is selected, with CanExecuteChanged raised. Executing it passes the factory a RemovableCamera with the storage path of the configuration matching the camera Id, not another configuration with the same serial. The dialog gets the card's active-recording flag. With no matching configuration, the path is null and auto-configurable is false. The dialog is shown as RemoveCameraDialog owned by the page. The time and overlay factories are called once with parameters that reference the page, and the overlay getter returns whatever is selected at call time.